The main-menu tests build their starting state behind the game's back. They make profiles through GameHost.UseProfile, edit ProfileSaveData fields directly, reload the menu by scene index, and construct PlayMaker actions and FSMs by hand. As a result they check states a player may never reach and skip the paths a player actually takes. I want every case to set up its state the way a player would: name the profile in the first-run box, play, and leave through the in-game menu. Cases that only make sense with hand-made state should go.

Right now four tests in this class start with SaveAnn. It calls GameHost.UseProfile("ann"), optionally runs a lambda over Services.SaveLoad.CurrentProfile, saves, then calls Application.LoadLevel(2) and waits two frames. That lets a test put GameMode.Expert, a CurrentLevel of Train2, IsFullScreen false, or a level index past the end of SceneNames into the save without anything on screen producing it. The profiles-window test does something similar with volume: it builds an "Options" PlayMakerFSM with SetConfigSoundVolume and SaveConfig. The greeting test constructs a GetCurrentUserName action and calls OnEnter on it. Because of these shortcuts the file needs the Actions, Example and HutongGames.PlayMaker usings. They also mean a pass says little about the real menu.

I'm replacing SaveAnn with a NameAnn helper that types "ann" into the first-run box and presses Return, which is exactly what the first-run path already does inline. Some cases need the menu loaded fresh afterwards, such as the greeting labels and the profile-file check. Those follow NameAnn with Load("MainMenu") instead of loading level 2 by index. The new-profile and unreadable-save cases can click Play straight after naming.

The saved-profile case is the one that needs real play. To get Expert and Train2 honestly, I name ann, press Play, wait on "Hard", load Train2, move the mouse onto the GameMenu/tab, and then take the popup's menuButton back through the splash. Then I assert the menu state is "Expert" and that Play lands on Train2. Some parts of the old test have no player route, so they go: the past-the-end CurrentLevel falling back to level 2 behind a full fade, the CurrentLevel of 9 being clamped to 1, and the forced IsFullScreen on menu load. The full-screen switch is now exercised through the options window and popup strip in MenuWindowTests, so dropping it here loses less. The menu test keeps only its profile-file half and is renamed to match. An emptied ann.save should still bring back ProfWinAutoPopup.

The separate "profiles control after the first run" test mostly repeats the window flow. I'm folding its duplicate-name check into ProfilesWindowCreatesSelectsAndDeletes and dropping the rest. The name check now gets closed with its OK button and asserted gone. Then I type "by" and press Return, which should create "bobby" from the name still in the field. The label set becomes ann, bob, bobby, so deleting down to none needs one extra delete click before CurrentProfileName is empty and the field shows "Player" again. The volume-before-any-profile assertion leaves with the FSM that produced it, and so does the GetCurrentUserName probe.

An edge case to keep in mind: the name-check must really close on OK and leave the typed text in place. Otherwise "bobby" won't appear and the label assertion will catch it. In the Train2 route, the mouse must be over the tab for a frame before the popup's menu button can be clicked, so I run one frame after setting the position.

The sibling classes, MenuWindowTests and OptionsTests, get the same treatment with "anna" named in the first-run box. Their save paths become lowercase to match. The tests here should pin down the labels after naming and reloading, the Expert and Train2 round trip through the in-game menu, the three-profile list and deletion to empty, the config's final current profile, and the first-run box returning for an emptied save.